Right now, if saving the settings fails in the background, the background save can quietly break. Its running-thread count is never reduced, and the exception escapes the task with no useful record. A failed save should be logged, and the counter should always come back down.

The background task takes `mutex` and loops while `waiting` is positive. Each pass sleeps, snapshots the count, calls `base.Save()` and subtracts the snapshot. Only after the lock is released does it decrement `threadCount`. If `base.Save()` throws, probably from an IO or permission problem, that decrement never runs. `threadCount` stays high, so the code that checks it most likely thinks a saver is still alive and never starts another one. The exception also lands in the awaited Task, where nobody may observe it.

I'm wrapping the whole lock in try/catch/finally. The decrement goes in `finally`, and the catch reports the exception through `Trace.TraceError`. I'm not retrying, and I'm deliberately not adjusting `waiting`. A test should make `Save` throw and then check two things: `threadCount` returns to its previous value, and a later save request still starts a new background save.